Several locals in this drawing code have names that don't say what they hold, and that makes the screen layout hard to follow or change safely. The clerk index is called `w`. The US-English offset for the monthly-salary label is called `language`. The rank digit shift is called `rank_internalCnt`. The digit being drawn is `id`, the mascot pose is `nt`, and the prize string is `a7`. I'd like these renamed so each one says what it means. Rendering must not change in any way, in every language build.

The code I'm looking at draws a clerk detail panel, the building sales-ranking result with its rolling digits and two mascots, and the prize line. It works, but the local names hide intent. `w` is a clerk id read from `p_data.clerk_id` and then used to index `apdat_.clerk`. `language` is not a language at all. It is a pixel offset, -4 when `Language.GetLanguageCode()` returns "en-US" and 0 otherwise, added to the x of the "月給" label. `rank_internalCnt` sounds like a counter, but it is a horizontal shift, 8 when `MyFormBase.Jp()` is false, added to every rank digit's x. `id` holds one decimal digit of `now_departRank` at a time. `nt` is the DrawSeb frame, `tempAnime_cnt % 6 / 3 + 3`. `a7` is the formatted prize text.

These names are the whole problem; nothing behaves wrong. The comments beside most of them already explain what each value does, which is a sign the names don't carry it. I'll rename to `clerkId`, `salaryShiftX`, `rankShiftX`, `digit`, `pose` and `prizeText`. The "ShiftX" suffix ties the two offsets to what they actually change, an x coordinate. `digit` matches the thousands/hundreds/tens/ones comment above the animation.

I considered going further. I could collapse the four digit blocks into a loop, or lift the -4 and 8 offsets into named constants or locale tables. The repeated pattern does invite that, but the timing thresholds (-60, -40, -20, 0) and the `>= 1000/100/10` guards differ per place. Folding them together risks a subtle change in when a digit locks or whether a leading zero appears. A pure rename keeps the change reviewable line for line, so I'm holding to that.

The edge cases are just making sure every use follows its declaration. `digit` is reassigned three times and read in each else-branch. `rankShiftX` appears in all eight per-digit calls and in the final non-animated `DrawNumImage` at 159. `pose` is passed to both mascot draws. `clerkId` is still compared against -1 before indexing, and the bounds check on `select_ + internal_count` stays as it is. None of the new names may collide with an existing local or field in the same scope. The C# compiler will catch a clash inside the method, but I should still check whether something like `digit` or `pose` already exists as a field. If one does, the new local would shadow it without any error.

Other drawing classes in this project have the same kind of opaque locals, and they are getting the same treatment in step: the advertising list's unlocked count, the equipment-change service pair, the text width and shop size values. A couple of `(int)`/`(long)` casts on YEN arguments are going away there too. That part isn't rename-only, and it needs its own check that the YEN overload picked stays the same, so nothing shifts. This file itself needs nothing beyond renaming, and the comments that mention these values should read naturally with the new names.

For verification, a test would compare rendered frames before and after. It should cover the clerk panel in a Japanese and an en-US build, so the salary label lands at 130 and 126. It should cover the ranking animation at frames before and after each digit-lock threshold, in Jp and non-Jp builds, with ranks below 10, below 100 and at least 1000, so the suppressed leading digits still come out right. It should also cover the mascot pose alternation and the prize string. The output should be identical.